The minigame GUI master does two things it shouldn't. Passing the minigame name and vet flag to the start and end screens also forces the GUI back to the start state. Its layout setup also fills left and right half-width group rects. Configuring the screens should leave the current GUI state alone, and the layout should set only the rects the screens actually draw with.

Right now the layout code builds topGroupRect and bottomGroupRect over the full aspect-ratio area. It also splits that area into leftGroupRect and rightGroupRect at width / 2. The setup routine hands mgName and vetMinigame to startScreen and endScreen, then sets guiState to WbMgGuiState.GAMESTART. Configuration and a state switch are bundled together, so any later call to this setup jumps the GUI back to the start screen. I want that routine to only pass data on. Entering GAMESTART should stay the job of whatever actually starts the minigame, and I still need to confirm where that happens so the first frame isn't left in an undefined state.

I also want to drop the half-width rects. Before that I must search for every read of leftGroupRect and rightGroupRect, because a draw call still using them would end up with a default rect. A test should pin two things: calling the setup twice mid-game leaves guiState unchanged, and a fresh minigame still opens on the start screen.